When a car pays face-to-face at the exit and the payment service gives no reply at all, the exit flow fails instead of treating it as a failed payment. It should log "当面付失败" and prompt the driver to scan and pay again. Otherwise the car is stuck at the gate.

In the face-pay handling, the result of m_syncProxy.FacePayRequest is read directly through reply.Result. So when the proxy returns null, probably on a timeout or a dropped connection, that check throws a null reference and the lane never reaches the failure branch. That branch formats the message from reply.Msg, reply.OrderNo and reply.PayTime, so it would also throw if it were reached with a null reply. The fix is to treat a null reply like any non-zero result. I guard the success condition with reply != null and switch the message fields to null-conditional access. The existing retry path then runs unchanged: it writes the log, plays the sound and sends to HDMI. I prefer this to catching the exception higher up, because that would skip the re-prompt.

For the test, I park a plate and leave with a fee, and call FacePayProcess with a face-pay request whose auth code gets no answer. I expect the test setup's proxy to return null for it, though that still needs a check. The test then asserts that the day's business log for the plate contains "当面付失败".